The file import loop handles every file the same way. MobileSheets export (.msf) and setlist (.mss) files are sent through the ordinary file import instead of being imported as exports and setlists. A file whose title matches a song already in the library always becomes a new, duplicate song. When a title matches, the user should be asked whether to replace that song's file, create a new song, or skip the file, with an option to reuse the answer for the rest of the batch. Cancelling that prompt should stop the import.

Right now the loop over `paths` checks `_importCancelled` and calls `importer.ImportFile` on each path with the shared `holder`. A false result sets `completed` to false and stops, for example at the free version's song limit. The loop never looks at the extension and never checks the library for a song with the same title, so .msf and .mss files take the wrong route and repeated imports pile up duplicates. I want to branch on the lower-cased extension first. .msf goes to `ImportMobileSheetsFile` with `_importGroups` and .mss goes to `ImportMssFile`. As I understand it, those importers count and report a bad file themselves, so I don't use their result to stop the loop. That is worth confirming.

For other files I look for a match with `LDM.FindSongByTitle`. I compute the title with the importer's own `GetTitleForFile`, so the match is against the title the import would actually create, not something I guess from the file name. `GetTitleForFile` is protected, so it has to become public. The choice lives in this loop and not inside `ImportFile`, because the importer is lower-level and the prompt needs a window owner. The dialog and `_swapFileManager.StartSwap` both run through `Dispatcher.Invoke`, since the loop is probably not on the UI thread. The replacement targets page index 0 and passes the auto-crop choice along.

Edge cases: `match == null` is checked before `swapAction`, so a file with no match imports normally even after "apply to all". A skip (2) does neither action. A cancelled dialog sets `_importCancelled` and clears `completed`. The queued-image flush after the loop stays as it is. Tests should check the following: a title match prompts once when apply-to-all is ticked, skip adds nothing, replace calls StartSwap, cancel marks the import incomplete, and .msf/.mss files reach their own importers.